Two problems with the bell integration. First, when data is downloaded to a bell more than once, each run attaches another handler to the bell's message callback, so one device message can be handled several times and the reported download content repeats. Second, sending a sound to a bell fails for content without a comma, such as "Tz:12", and for content with the "SoundBroadcast:" prefix. Repeated downloads should report each message once, and "Tz:12,...", "Tz:12" and "SoundBroadcast:12,..." should all yield consultant number 12 and reach the bell.

Two places in this class hook `BellBusinessManager_message_callback` onto the manufacturer's callback. Both use a switch on `PublicVariables.TZXBellDeviceManufacturer`: `Cequs.message_callback` for XiaoBaiBell and the default case, and `JXDBellBusinessManager.message_callback` for JXDBell. They only ever use `+=`. These callbacks are probably static events that live as long as the process. If so, every download or send that runs this code adds one more copy of the same handler. A second `DownloadData` for the same device would then see each device message once per call so far, and the download content would show the message more than once.

I don't want to move the subscription into a one-time setup step or add a "subscribed" flag. The handler is chosen by manufacturer at call time, so the subscription should stay where it is. The simplest fix that can't stack is to run `-=` with the same handler right before each `+=`. Removing a handler that isn't attached does nothing, so the first call works as before, and every later call leaves exactly one subscription. All three branches in both switches need this. The JXD case in the second switch uses the fully qualified type name, so I'll match that.

For sounds, content starting with "Tz:" or "SoundBroadcast:" has its consultant number read with `Substring(0, IndexOf(","))`. When there is no comma, `IndexOf` returns -1 and `Substring` throws. Only "Tz:" is then stripped, so "SoundBroadcast:12,..." gives "SoundBroadcast:12" and probably fails the consultant check. Taking the first element of a split on comma covers both the comma and no-comma cases. I'll strip both prefixes from that first element. If the content is just the prefix, the number is empty, and the existing `IsNullOrEmpty` guard skips the check. The check still runs only when `room.i_status == 1`.

Tests should cover both fixes. A second download to the same device should produce content that starts with the expected single "no device" entry, not a repeated one. `SendSound` should succeed for "Tz:12,welcome", "SoundBroadcast:12,welcome" and "Tz:12", and the bell should record exactly those three strings in that order.